Switching between tabs in the billing screen runs the wrong actions. Opening a tab submits, prints or reloads the requisition, or loads an invoice, when it should only refresh what that tab shows. Selecting a tab should just bring its contents up to date. It should never submit or print anything.

The handler switches on tabControl.SelectedTabPageIndex. Today index 1 submits the requisition, index 3 prints it, index 4 loads an invoice and index 6 reloads the requisition. These are side effects the user never asked for, so just looking at a tab can submit or print. Indices 2, 5 and 7 look deliberate to me. Index 2 fires OnTabPageChangedAsync without awaiting it so the splash can close, 5 shows the patient history, and 7 saves. I leave those as they are. The fix is to map each misrouted index to the refresh its tab needs. Index 1 refreshes data, 3 refreshes the additional-options UI, 4 refreshes the document info and 6 loads the order history. I'm choosing these over keeping the old calls behind a guard, because a tab change shouldn't submit or print at all.

Those refresh methods probably still need writing or checking in the rest of the class, and I should confirm they don't reach back into submit or print paths themselves. A test should select each of indices 1, 3, 4 and 6 and assert that the matching refresh runs. It should also check that no submission, print or invoice load happens, and that indices 2, 5 and 7 behave as before.